Third parties who appear on a contract only as a sub-contractor, or only as a member of a UTE (joint venture) listed under "Otra información", are not recognised as having those roles. Filtering the third-party grid by "Subcontratista" should list them, and a third party's record should show each role it holds, SUBCONTRATISTAS and UTE, in its roles box. Without this, users cannot locate these companies by role or see what part they play.

As I understand it, the roles of a third party are worked out from where its ID shows up. The filter behind cboTipoTercero in frmTercerosGrid and the txtPapeles box in frmTercerosMant probably only read the main role-bearing columns of CONTRATOS and similar tables. Contract criteria rows in CONTRATOSCRITERIOS, which hold the third party's code in CODIGOT with a TIPO value, apparently go unread. This test assumes TIPO 3 marks a sub-contractor and TIPO 4 a UTE member, and I still need to check that those codes match how the "Otra información" tab stores them. So the fix adds CONTRATOSCRITERIOS rows of those types as sources, both in the grid's role filter and in the list of roles on the record, with each role appearing once even when several contracts supply it.

The test inserts a third party with a random ID and two contracts in programme 1 (CP = 1), one with a type 3 criterion and one with a type 4 criterion, both pointing at that ID. It then checks two things. Choosing "Subcontratista" in the grid must bring in the ID. The record's txtPapeles must read exactly "SUBCONTRATISTAS\r\nUTE\r\n", which fixes the wording, the order and the trailing line break. If other roles are listed in a different order, I need to keep the existing order and put these two in a fitting place. The test runs inside SinMensajes so no dialog blocks it.